The consolidated "available for posting" flow in accounts payable has dialogs for posting an invoice, commenting on an invoice and showing a posting summary. These dialogs live in their own view namespace. This file cannot refer to those dialog views yet, so it cannot register them or wire them up. The dialogs need to be reachable from here so the posting screens can open them.

This file already pulls in the view namespaces for the other consolidated accounts payable areas, such as awaiting finalisation, confirm payment, the vessel consolidated views and BSP import. That is probably so it can map view models to views or register them. The new dialog views are PostInvoiceNSDialogView, InvoiceCommentNSDialogView and PostInvoiceSummaryNSDialogView. They sit under the AvailableForPostingConsolidated namespace, and that namespace is not imported here. The simplest consistent fix is to add a using directive in alphabetical order next to the others, not to fully qualify each type.

In this file the change is only the import. Whatever registration or template uses the new views still needs a look, because the using alone does nothing. The matching XAML and view models also have to exist for the code to build. A test should check that opening each of the three posting dialogs resolves to the right view and does not fall back or fail at runtime.